Dragging a rotate handle back onto the shape's centre, or dragging a star-creation preview back onto its starting point, produces an angle of NaN. That NaN ends up in the element's matrix or the preview. A zero-length vector should count as no rotation so drawing stays valid.

getAngleFrom divides the dot product of the two vectors by the square root of the product of their squared lengths. When either vector has zero length, the dot product and the divider are both 0, so result is NaN. NaN fails the result >= 1.0 check and the lower-bound check the comment mentions, and the method returns NaN. The existing comment describes exactly this. Callers such as the rotate handle and the star preview probably feed this angle into a matrix, which is how NaN reaches square.Matrix.

I'll treat divider == 0.0 as "no direction, no turn" and return 0.0f, the same as the >= 1.0 case. Zero is zero in radians and in degrees, so isRadian does not matter. Fixing it here, not in each caller, covers every caller and any override that uses the base method. I test divider explicitly rather than using double.IsNaN on result, because that states the real cause and does not hide NaN from other sources. Tiny but nonzero dividers still fall to the existing clamps. The old comment has to be dropped.

Tests should pin two things. First, releasing the top-left rotate handle on the centre leaves no NaN in Matrix.Elements after a redraw. Second, a star dragged back onto its centre draws its preview without trouble and creates no element.